The constructors of NativeResource2 name the freshly allocated native block `tmp0`. That name says nothing about what the variable holds, and it makes the copy and move constructors harder to read than they need to be. The wrappers should read clearly, with a descriptive name and no change in behaviour.

Each constructor of NativeResource2, the copy one and the move one taking `bool move`, does the same thing. It asks NativeMethods.Allocate for 16 bytes and keeps the result in `tmp0`. If that result is non-null, it passes it, cast to NativeBlob*, to CopyBlob or MoveBlob, and stores the returned pointer in m_ppNative. If the allocation fails, nativePtr stays null. The problem is only readability: `tmp0` hides that this is the raw block the blob is built into.

I'm renaming it to `block` in both constructors. I'm not adding a helper to fold the allocate-then-construct step, because the same pattern is repeated across the other native wrappers, which get the same rename, and keeping them uniform matters more. Nothing else changes: the size passed to Allocate, the null check, the cast, and the null m_notDisposedErrorMessage all stay as they are. Since behaviour is identical, the existing tests only need to compile and pass. A failed allocation should still leave m_ppNative null.